When editing a list of quote pages on macOS, the selection checkboxes lose their state. A cell that scrolls out of view and back, or is reloaded, shows as unchecked even though the item is still selected. Reused cells should show each item's real selection state.

Populate in this cell always sets CheckboxSelected.State to NSCellStateValue.Off. It only sets Hidden from IsEditing. Because cells are reused, every repopulation wipes the visible tick, even when the SelectionItemViewModel says the item is ticked. The view then disagrees with the model, and a user who scrolls loses sight of what they picked. The view model already exposes IsTicked, so the fix is to derive the state from that: On when IsTicked is true, Off otherwise. Resetting to Off was probably meant to stop state leaking from a cell's previous item. Setting the state explicitly on every call keeps that protection, since both branches write a value.

The summary comment above Populate describes the reset-to-off behaviour, so I update it to say the checkbox follows IsTicked. The note about the accepted label and proposal marker keeping previous values when their providers are null stays as it is.

I still need to check that clicking the checkbox writes back to IsTicked. Otherwise the value read here could be stale. A test should populate a cell with a ticked item and then an unticked one, and check that the state goes On and then Off.